The drawing code for conic arcs (IGES entity 104) is hard to follow because its local variable names say the wrong thing. Values named as radii are really parameter angles on the ellipse. In the hyperbola branches, names meaning "length" or "height" hold angles from atan. The names in the record-scan loop and in the point-transformation helper do not say what they hold. A buffer is also allocated and never used. Please give these locals names that match their contents and remove the wasted allocation. Rendered output must stay exactly the same.

In the ellipse branch, two doubles called startradius and endradius are computed with Asin, Acos, 0 or π from the start and end points PA[nr] and PE[nr]. They are then used as the base of posi in cos and sin, and in the sweep calculation that wraps through 2π. They are angles, not radii. The hyperbola branches are worse because the names are crossed. In the first branch, anfHoehe and endHoehe already hold y divided by halbachseHoehe, and the atan of those ratios goes into anfLaenge and endLaenge. In the second branch it is the other way round. Anyone reading posi = anfLaenge + a * part would expect a distance. I will call the ellipse pair startwinkel and endwinkel. Both hyperbola pairs become anfWinkel and endWinkel, so all three branches use the same word for the same quantity.

A simple swap of names in the hyperbola branches is not an option, because the ratio variables already use the other name in each block. The second branch, for example, already has anfLaenge as x divided by halbachseLaenge. A third name avoids any collision. Each branch is its own block, so anfWinkel can be declared in both. I still need to check that no other local in those blocks, and no field, is already called anfWinkel or endWinkel.

In the loop that scans the parameter records, suchzeile2 holds the seven-character directory pointer read at offset 65. It is passed to Darstellungsparameter and to to_int, and the result is stored in column 8. suchzeile1 holds the parameter text returned by Zeile_auslesen. I will rename them Nummer and Zeile. In umwandeln, dex is the index passed to W410.clip, ge is the index passed to W124.transform, and zeichnen is set to true once getParameterGE returns a positive value. Its only job is to stop the getParameterDE102 lookup from running. Despite its name ("draw"), it is a stop flag, so I will call it Abbruch. dex and ge become ND and NU. Those are short names and not very descriptive, but they at least stop suggesting something else. The comment above the clip check talks about the view already found, and that reads fine with ND.

In the drawing routine, line is declared as new int[4], but every use assigns umwandeln's result to it before reading it. I will declare it without an initializer. The compiler's definite-assignment check should still pass, because the only reads come right after those assignments inside the loops. The build will confirm that.

Nothing about behaviour may change. The order in umwandeln stays the same: first the entity's own transform and clip, then the looked-up transform, then the looked-up view clip. The comparisons against PArray column 5 and the tests for a value of zero keep their exact form. I also need to fix the comment that mentions posi = startradius, so it does not point at a name that no longer exists. I will search the file for any remaining use of the old names, including in comments.

To check the result, I would parse a file that contains closed and open ellipses, an arc whose end angle is below its start angle, and both hyperbola orientations in each direction. Then I would compare the int[4] segment coordinates from umwandeln, or the rendered image, against the current output. They should be identical. The case of equal start and end angles, which draws a full closed ellipse, and the path where getParameterGE returns a hit should both be covered. That second path is what skips the DE102 lookup.